The workstation's enable checks for documents and stylesheets no longer line up with the reworked FileTypeHelper API, whose file-type predicate is now called IsFileOfType. They need to match it again so the project builds and the commands still enable for the right files.

Two checks here decide whether things are enabled. The document check accepts a path if FileTypeHelper classifies it as FileTypeKind.Document. Failing that, it accepts an XML input when the file exists and DocumentState holds a valid, non-empty stylesheet path. Any exception counts as not enabled. IsStylesheetEnabled asks the same helper about FileTypeKind.Stylesheet. FileTypeHelper has been reshaped: its enum values are renamed, GetDialogFilter is now GetFilter, and the predicate these checks rely on is exposed as IsFileOfType. Both calls still use the old IsOfType name.

I'm updating the call sites rather than keeping an IsOfType alias in the helper, so the helper has one name for the check. The enum arguments can stay. Document is now an alias for Source, and Stylesheet is a real member, so the classification should be unchanged. I still need to search for other uses of IsOfType, GetDialogFilter and the old enum names across the workstation. A test should confirm that a known document path enables, that XML enables only when a valid stylesheet is set, and that .xsl and .xslt files pass the stylesheet check.